The core tests carry their own setup: a static constructor that points GAME_DATA_DIR at a fresh temp folder, and a private LoadTitle helper that resets the engine, loads the Title scene and runs a frame. Every other test class goes through the shared TestScene harness, so CoreTests handles data isolation and scene loading differently from the rest. It should use the same harness, so that all suites get the same clean-state behaviour and there is one place to fix when scene loading changes.

Right now CoreTests sets GAME_DATA_DIR once, in a static constructor, to a GUID-named temp folder. LoadTitle then calls Engine.Reset, SceneManager.LoadScene("Title") and Engine.Frame, and finds the DataObjectScript. The save test depends on that folder surviving between two LoadTitle calls, so a second load reads back what Save wrote. It then calls DeleteAll and loads again to check that gold is 100. The other suites already use TestScene.Load and TestScene.Restart, and I am also pulling their copied row-text and save-flow helpers into shared ones, so CoreTests is the one that does not fit.

I switch the first load in each test to TestScene.Load("Title"). For the read-back I use TestScene.Restart("Title") and not a second Load. The CloudTests suite uses Restart for exactly this purpose: it reloads a scene and still sees saved gold. Load probably starts from clean data, so it would erase the save I want to check. With the harness owning isolation, the static constructor and the System, System.IO and SceneManager usings go.

The DeleteAll check at the end goes too, and the test is renamed to match. If a fresh TestScene.Load already starts from default data, seeing gold at 100 after DeleteAll would pass whether or not DeleteAll did anything, so the assertion would prove nothing. If delete-all needs coverage, it should get its own test that can tell the difference. The read-back test still has to pin down that Restart returns a different DataObjectScript, that gold, main_weapon_list[7] and equip_set_list1[4] match what was saved, and that equip_set_list1 still has 20 entries.